Loading a level whose XML contains an empty layer element, such as a self-closing `<bg/>`, currently fails because the loader assumes every layer has content. Empty layers should simply be skipped so that levels with placeholder or blank layers still load, with the remaining layers filled in document order as before.

The level loader in LevelController walks the child elements of the level node. It reads an "active", "bg" or "fg" element only when that element's first child is a text node, by checking `node.FirstChild.NodeType`. An empty element like `<bg/>` has no children at all, so `FirstChild` is null and the check throws before the text test can reject it. The comment already says that layers without leading text are ignored, so the intent is clear and only the null case breaks it. I'll use null-conditional access on `FirstChild` so that a missing child compares unequal to `XmlNodeType.Text` and the element is skipped. I'm not adding a separate empty-element branch because this keeps all three layer checks uniform.

For the test, I'll put an empty `<bg/>` ahead of the real bg layer in the existing level fixture. Then I'll rename the test to say that empty layers are skipped. Its existing expectations for counts, gaps, unknown names, the start tile and the simplified enclosed walls should still hold. That shows the empty element neither throws nor consumes a bg layer slot.